Charles Schwab import rows whose Units and Price are both zero but which carry a Total are never booked as cash amounts. Such rows should become Units equal to Total at Price 1, as the code comment describes, so cash movements are not lost or mis-imported.

The check for a cash-style row has two branches. Because AndAlso binds tighter than OrElse, it reads as: Units and Price both DBNull, or Units and Price both zero with a non-null Total. The zero branch calls newrow("Units").Equals(0). The cell value is boxed, probably as a Decimal, and the literal 0 is an Integer. Decimal.Equals(Object) returns False when the argument is not a Decimal, so this branch can never match. Zero/zero rows with a Total then fall through and are not rewritten. The DBNull branch is unaffected.

The smallest fix is to compare against Decimal literals, 0D, so both sides have the same type. Another option is to convert the cell first, but that would need a DBNull guard, since the first operand can be DBNull. DBNull.Equals(0D) just returns False, so the existing shape still works. I should confirm the Units and Price columns really are typed Decimal. If either is Double, 0D would fail in the same way. A test should feed a row with Units 0, Price 0 and a Total, and check that it comes out as Units equal to Total and Price 1. It should also check that a zero/zero row without a Total is left alone.